The doc comments on the event and quest loaders in GameLoader list the table columns they read. They say nothing about fields such as an event's kind, or a quest's target, kind and param. Readers may think those fields are missing or forgotten. The comments should say these come from the server.

The summary on LoadEvents lists the columns id through param and says progress and steps come from the server. It does not mention the event's kind. The summary on LoadQuests lists id, name, info, uiImage, uiEffect and rewards, and notes that id is the server's mission type. A maintainer comparing these comments with the runtime data would probably notice that kind, and for quests also target and param, never appear. They could reasonably try to add those as table columns.

The fix is comment-only. I add a short parenthetical after each column list saying which fields the server owns. That keeps the note next to the column list, where someone editing the loader will look, instead of in a separate paragraph. I should still check the event and quest data types to make sure those fields really are filled from server messages and not from elsewhere. No behaviour changes, so no test is needed.